In the game modes menu, tapping a different game mode button leaves the wrong button swinging. The swing is stripped from the newly chosen button and then added straight back, so the previously chosen one keeps swinging too. Only the currently selected mode should swing. Separately, the country name and flag display logic is copied between menus and should behave the same everywhere.

In the game mode button handler, the else branch assigns currGameModeButton to the tapped button and refreshes the information panel first. Only after that does it call RemoveScaleSwingEffectFromTarget on currGameModeButton. At that point the variable already holds the new button, so the removal hits the button that is about to get the effect again. The old button is never cleared. The existing comment even describes this, which confirms the order is the bug. The fix is to take the swing off the previous button while the variable still refers to it, then assign and refresh, then add the swing to the new one. The null check still covers the first selection. Tapping the same button again is handled earlier by the equality test, so that path never reaches this code. A test should tap two different modes in turn and check that only the second one swings.

ResetCtryFlag looks up the country and sets the name text and the flag UVs. It uses 64-pixel cells and a fallback cell at 961,961 sized 63 for countries without a flag. The general stats panel needs exactly the same display. So I move that logic into CountryManager.ShowCountry, which takes the name text and a UV setter, and call it from both places. An unknown or empty code still changes nothing.